The workflow business exception class is spelled VALRELIOWorkflowBizExceptoin, with "Exceptoin" in place of "Exception". Every service that throws it repeats the typo, and any caller that catches it by name must use the wrong spelling. The class should be spelled correctly wherever it is thrown or caught.

In this service, the check for a deployed process throws VALRELIOWorkflowBizExceptoin with "000010$READONLY_PROCESS" and the process code. The check for a disabled process version throws it with "000011$READONLY_PROCESSVERSION", the process code and the version. The trouble is only the misspelled type name, and the same spelling appears in many other services, some written as Biz.VALRELIOWorkflowBizExceptoin. I am renaming the class itself rather than adding a correctly spelled subclass or alias. An alias would leave two names for one error and keep the typo in use.

The message codes and arguments stay exactly as they are, because they probably drive message lookup. The rename has to reach the class declaration, every throw site and every catch block across the project, so the whole solution needs a search for "Exceptoin". Anything that depends on the type name as text, such as serialization, reflection or configuration, also needs a look. A test should build the solution and confirm that a disabled process version still raises the renamed exception with code 000011.